Several source files carry stale or unused using directives, and code still points at the old Cynerix.MultilabGlobal.Service.Logging namespace. We want the imports trimmed to what is actually used and logging referenced from its current namespace, so the code stays readable and builds cleanly.

This ViewModel file imports a batch of namespaces it no longer appears to use: the screenshot machine's output targets and print attribution, trend content entities, expressions, client resources, the results namespace, and a Formatter alias. I plan to drop them and keep the WPF, serialization, utils, commands, model, mockup and ViewModel.Base imports. Before I do, I should check that no type in the file silently resolves through one of them. The Formatter alias matters most here, because it may be disambiguating a name that would otherwise clash.

The same cleanup runs across other files, together with moving logging references from Cynerix.MultilabGlobal.Service.Logging to Cynerix.iM2.Logging. That includes fully qualified uses such as ExecutionLogger and the Mlg alias. Where removing a whole namespace would leave a type name ambiguous or missing, as with HardwareComponentType and HardwareTestResults, I probably need explicit aliases instead. There is no behavior change to test. The check is that the solution compiles without new warnings or ambiguous-reference errors.